Several single-line `if` statements in this menu class, and probably elsewhere in the project, have their bodies written without braces. That breaks our coding convention and makes later edits error-prone. Every such conditional body should be wrapped in braces, with behaviour left exactly as it is.

Two statements in this class put the whole conditional on one line with no braces. In `Initialize`, a non-positive `nGroupRange` is reset to 100. In `Item_Click`, the handler returns early when the sender does not cast to `ToolStripItem`. Both behave correctly today. The problem is style and upkeep: a braceless body invites someone to add a second statement that looks guarded but is not. The rest of the file already uses braced blocks, as the `bAddEmpty` and `MenuItemClick` checks show.

I'll give each body its own braced block. I won't rewrite the logic, for example by inverting the null check or clamping with `Math.Max`, because the goal is only to normalise formatting. The 100 default, the `<= 0` condition and the early return must stay identical. Other files probably get the same treatment, so I still need to check them for braceless conditionals. Tests only need to confirm unchanged behaviour: a zero or negative group range still falls back to 100, and a non-`ToolStripItem` sender raises no event.